The internal backing fields of the device entry (which keeps a device's id and name) still use the old descriptive underscore names. Other types, such as Experiment, have moved to a different field-naming scheme. This entry should follow that scheme too, so generated members across the gateway stay consistent.

Right now the entry holds two readonly backing fields, `_deviceId` (int) and `_deviceName` (string). Both are marked `DebuggerBrowsable(Never)`, and the doc comment says both are kept for each entry that selects a device whose results are loaded. The `Experiment` record has already had its `_name`, `_id` and similar fields renamed to short names like `can` and `cao`, with its getters and constructor following along. This entry is left on the old naming. I rename its two fields to `bxh` and `bxi`. What those short names mean is unclear to me, but they match the pattern the other types use. I keep the types, the `readonly` modifier and the debugger attribute exactly as they are, so only the identifiers change.

Anything that reads or assigns these fields has to move to the new names in the same step, or the build breaks. That probably means the constructor, the property getters, and the equality, hashing and comparison members for this type, wherever they live. I still need to check them. Reflection or serialization that looks fields up by name would break silently instead of at compile time, so that also needs a search. A test should confirm that the public accessors return the same id and name as before, and that equality and ordering between two entries still behave the same.